The EMR users form test that registers codes for each user and reopens the form to check them depends on how the name `user` resolves in its loops. In VB that name is case-insensitive, so it can clash with another `User` in scope and break the build or the loop. Each loop should get a fresh, string-typed id of its own, so the test keeps checking the same behaviour.

Both loops in this test use `For Each user In Users` with no type, so they rely on Option Infer to declare a new local. In VB, if the name `user` already means something in scope, the loop does not declare a new variable. A field, property or type named `User` would count, because case is ignored. The loop then tries to reuse that symbol as its control variable. Something named `User` probably is, or soon will be, reachable from this class. That either fails to compile or quietly makes the loop write to a shared member, and the second loop could then see leftover state. The plain fix is to give each loop its own short name and declare its type explicitly as String. Then no inference or name lookup can pull in an outer symbol.

I could fully qualify or rename whatever `User` is elsewhere. But the test should not depend on names outside it, so renaming locally is the smaller and more durable change. Every use inside the loops has to follow: the `FindRow` lookups, the `txtId.Text` assertion, and the `If(... = "L11a", Codes, {Codes(1)})` expectation. The assertions themselves stay the same. The user L11a still gets all codes, the other gets only `Codes(1)`, and each is checked after the form is reopened.